Configuration values that contain an '=' character are cut off at the second '=' when the config files are read. A password like "demo=pass==" or a Default path containing '=' loses everything after its first '='. Such values should be read whole, everything after the first '='.

Every config reader here splits each line with Split on '=' and no limit. Then it takes the element at index 1 as the value. So "Default=C:\a=b" yields "C:\a" and drops "b". In the other reader, a messagePassword like "demo=pass==" arrives as just "demo". The comment above the Default branch even documents the truncation. The fix is to pass a count of 2 to Split, so the string is split only at the first '='. Everything after it stays intact in teile[1].

I'd rather keep Split with a count than switch to IndexOf/Substring. That keeps the existing teile[0]/teile[1] indexing and key comparisons untouched. Spaces around '=' are still kept as-is. A line without '=' behaves as before, with a single-element array. Both Default loops in this file need the same edit, and so do the spider.config reader and the Default lookup elsewhere. The comment must also drop the truncation note. A test should run with password "demo=pass==" and confirm the channel manager accepts it.